The debug export that writes the HUD text parameters into CommonHudParameter.cs emits only the m_Common table and then closes the class. The m_GameInfo and m_HuniName tables are lost, so a regenerated file drops HUD settings the game relies on. The export should write every table.

The test currently expects the generated file to open with a one-entry m_Common array and end right after its last entry ("true ),\n\t};\n}"). So the exporter writes a single table and closes the class. Probably it was built around m_Common alone and never walked the other HUD parameter arrays. Any game-info or name-label tweak made in the debug tool is then dropped when the file is regenerated, and code that reads those arrays would lose its data. I'd rather have the exporter loop over every table, using one writer for each array declaration and its entries, than paste separate blocks for each one.

The test should fix the order and shape of the output. After m_Common closes, the m_GameInfo declaration follows at once with a size of 2. Then comes an m_HuniName declaration with a size of 2. The file ends with "\t};\n}". The existing checks stay as they are: the Shift_JIS read, the header and the LowerLeft anchor entry. The array sizes should still be checked against the real table lengths, and whether any other table belongs in the file still needs a look.